Starting the tip test run on the HXFX calibration screen does not work: the chosen tip test type is never read correctly. The bad-setting check should show the "配置项错误。" message when nothing is selected, and otherwise the run should use the chosen type.

Today the handler passes `TipTestType` itself to `Convert.ToInt32`, both for the -1 check and for `tipType`. `TipTestType` is probably a selection control such as a ComboBox, not a number, so the conversion most likely throws instead of giving a value. That means the "配置项错误。" toast is never reached and a run never gets a tip type. The control's `SelectedIndex` already has the meaning the comment describes: it is -1 when nothing is selected and otherwise a position in the list. So I read `SelectedIndex` in both places rather than converting the control, or its text, to a number.

The early return must still happen before `isRunning` is read or changed, so a missing selection neither starts nor stops a run. I also import `DriverTest.UIView.Common`, probably where `UIHelper` now lives. Whether the list order matches the tip type codes the engine expects still needs a look. A test should check two things. With no selection, the toast shows and `isRunning` stays unchanged. With an item selected, `tipType` equals that item's index.